The static field in PRESETS that holds the saved camera rotation is misspelled as "rotaton". Its partner field is spelled camera_transform_position. Both are read and written by the dragonfly and race picker screens. The field should be spelled correctly everywhere, and the camera handoff between the two screens should keep working exactly as before.

Today GUI_choose_dragonfly stores the main camera's position and rotation into PRESETS when return is pressed, and then loads level 1. GUI_choose_race.Start restores them, but only when the rotation is not Quaternion.identity and the position is not Vector3.zero. That way a preset that was never set leaves the scene camera where it is. The rotation field is spelled camera_transform_rotaton, which is a typo. It sits next to the correctly spelled camera_transform_position, and it makes searching and reading harder.

I will rename the field in PRESETS and update the one write in GUI_choose_dragonfly and the two reads in GUI_choose_race. Other scripts may still use the old name, and the compiler will flag any of them. I am deliberately leaving the && condition untouched. This is purely a rename. A test, or a manual check, should confirm that after picking a dragonfly the race scene opens with the same camera pose, and that a cold start of the race scene still keeps its default camera.